The export-side ResiPlus web service tests are fragile. They hardcode port 8443 in two places, so they can clash with the import tests that also stand up a fake ResiPlus service. If setting up a scenario fails partway through, the host and fakes are never torn down, and one failure spreads to later tests. The incidence checks only count rows, so the wrong kind of incidence still passes. I want both suites to agree on one port, a failed setup to clean up after itself, and the incidence assertions to pin the expected type.

Today the `Escenario` constructor starts `Anfitrion` with `Configuracion()`, runs `Migrar()`, and then reads the migrated IDs for the resident, the worker and the two `TipoMotivoAccion` entries from `MIG_Migracions`. The configuration sets `PuertoResiPlusWebService = 8443`, and the channel factory builds its endpoint as a literal `https://localhost:8443/Services/...`. Any of those steps can throw. A `Single` with no match, a migration error or a port already in use would all do it. When that happens the constructor exits before the object exists, so no `using` block ever calls `Dispose`. The host and whatever fake services it opened stay alive.

The port problem is duplication across suites. The import tests stand up the same kind of fake ResiPlus endpoint. If each suite picks its number on its own, keeping them in step depends on nobody editing one side. I would rather have a single source and reference `ResiPlusWSImportacionTests.Puerto` both in the configuration and in the endpoint URI. That keeps the two `8443`s in this file from drifting apart, and it ties them to whatever the import side uses. I still need to check that `Puerto` exists there and is accessible from this class. I also need to check that the two suites don't run in parallel on that port. That is probably a collection or serialisation concern in the other file.

For the constructor I'll wrap the whole body in a try, and in the catch call `Dispose()` and rethrow. I prefer this over moving setup into a factory method or an `IAsyncLifetime`, because every test already uses `using (var e = new Escenario())` and nothing about the call sites needs to change. The catch-all is deliberate, since any exception should trigger cleanup. Rethrowing with a bare `throw` keeps the original stack. The catch must not swallow the error. `Dispose` then has to tolerate a half-built state: a host that never started, or fields still at default. I need to check that before relying on it, or else an exception from `Dispose` would mask the real one.

`Incidencias()` currently materialises every row and joins `IDTipoIncidencia` with `Texto`. The tests only call `Assert.Single` on it, so any one incidence of any type passes. Returning the types as `int[]` lets me assert `new[] { -100 }` exactly. That checks both the count and that the incidence is the kind I expect for an unknown resident or an unmapped alarm. Leaving out `Texto` also keeps the assertion stable against message wording. The projection can now run in the query instead of after `ToList()`. Row order doesn't matter while I expect exactly one element.

In the action-export test there is a trailing block that restarts and asserts `Registros(2)` is still a single record. The unknown-resident test already covers the same guarantee, with its own "the next start does not repeat it" step after an export. Running a second full restart in the happy-path test adds time and one more chance for port or host trouble, and it proves nothing new. I'll drop it there and keep the one that stays.

The tests still need to show several things. A scenario whose migration fails must release the port, so that the next test can start its host. Both suites must point at the same port value. The unknown-resident and alarm cases must each produce exactly one incidence of type -100 alongside their single exported record. The restart check must still prevent duplicate export.